Two problems in the settings and user-card forms. When I delete a category that still has products, the database refuses it. The row still vanishes from the list, and the refused delete is sent again with every later save, so deleting a different, unused category then fails as well.

In the user card, typing in the password-confirmation box changes the password stored in the row. The confirmation should only be checked against the password. Saving a card without touching the password should still work.

In EditSettings, a delete runs through the table adapter inside a try block. The catch only asks whether to report the error to the developers. The category row stays in the dataset in the Deleted state, so the binding source no longer lists it, and the next update sends that delete again. I plan to call RejectChanges on faceFinanceDataSet in the catch. That brings the row back and clears the pending delete. Refilling from the database would also work, but rejecting is simpler. The cost is that it discards any other unsaved edits in the dataset, and I accept that after a failed update. The ChooseProduct dialogs in the same form are not disposed, so I'll wrap them in using blocks while I'm there.

In EditUser, the designer binds txtConfirmPassword.Text to PASSWORD, the same column as pASSWORDTextBox, so typing a confirmation writes into the row. I'll remove that binding and, in the constructor, set the confirmation text from pASSWORDTextBox. That way an unchanged password still matches. Leaving the box empty instead would force the password to be retyped on every save.

The tests need to fix both behaviours. For categories: insert "Зарплата" and "Премия", and give "Зарплата" a product. A refused delete must leave the count at 2. Deleting "Премия" afterwards must succeed, leaving only "Зарплата" in the database, which proves the refused delete is not resent. The error message box in the catch probably needs the test harness to handle it; that still needs a look. For users: typing "2" into the confirmation must leave PASSWORD at "1". Reopening the card, changing only the email and pressing OK must store the password "1" and the new email.